The hotel proforma's per-currency totals hold only whole numbers, and every amount field must be filled. Currency sums such as accommodation, transfer, discounts and handling need to keep their fractional amounts and allow a currency with no value. Otherwise the printed proforma totals are wrong or cannot be built.

Right now ProformaTotals declares AccDiscount, EUR, Extra, GBP, Handing, HotelExtra, Konaklama, TL, Transfer, TrfDiscount and USD as int. That means a sum like 740.50 cannot be held, and a currency or service with no amount cannot be distinguished from zero. The proforma report binds these fields with "n2" formatting, which shows that two-decimal money values are expected. The new tests compare them as doubles, using `?? 0`. I will change each of these fields to double?. I will use double and not decimal because the tests compare against double literals, and the related amounts, such as InvoiceCalcControl.Amount and the detail Total, are probably doubles already.

Making the fields nullable affects every caller. Any code that sums into these fields or reads them as int has to deal with null and with double arithmetic, so it needs to be checked and updated. A test should pin down a single stay's EUR row: Konaklama 700, Transfer 40 and EUR 740. It should also cover a fractional amount to prove nothing is truncated.